The click handlers for the "Показать данные с ключа" and "Создать файл KeyInfo" buttons still carry the designer defaults button1_Click and button2_Click. Those names say nothing about what the handlers do, and the code uses them in comments and in direct calls. I want them named after their buttons.

Right now btShowInfo is wired to button1_Click, which reads the key and fills the left panel. btCreateFileInfo is wired to button2_Click, which writes the <KeyID>.HaspInfo file. The controls themselves already have meaningful names, so the handler names are the odd ones out. They also leak into other code. After a successful update, the Guard branch and the HASP branch each call button1_Click(null, null) to redisplay the key. Several comments point to these handlers too: the note that the "Ключ не инициализирован" text is matched by the file writer, the getHaspMask summary, and the date helper summary. I'll rename the handlers to btShowInfo_Click and btCreateFileInfo_Click, following the control_Event convention the designer uses.

This is a pure rename, so the event wiring in the designer file has to change in the same step, or the build breaks. Both direct calls and every comment reference need the new names. I also need to search the whole project for any remaining button1_Click or button2_Click, including in other forms. There's no behaviour to test beyond checking that it compiles and that both buttons still trigger the same actions.